Several test comments in the MinisRun.Tests file begin with "Job 33:" or "Job 34:", which refer to internal work-item numbers. Those numbers mean nothing to a reader of the tests. The comments should describe only the behaviour each test checks, so they stay clear and accurate whatever happens to the work tracking.

Three test comments open with a work-item prefix. The SelectCharacter home-screen test starts "Job 33:". The intro-run tutorial test and the test for the later runs (double jump, then slide, with progress reaching 3) both start "Job 34:". Everything after the prefix already describes the scenario well: the highlighted CharacterButton with the hand over it, the saved TutorialProgress, and TutorialScreen's jump hint. The prefix adds no meaning, and it goes stale once the tracking changes.

I will drop the prefix and capitalise the word that now starts each sentence ("On", "In", "After"). The rest of each comment stays word for word, and no test code, assertion or [Fact] attribute changes, so behaviour and results stay the same. I will not touch other files. If such tags appear elsewhere, a separate search can handle them. No new test is needed, because this is a comment-only cleanup.